ControlManager has handlers for round over, for the local unit spawning and for the tap-artillery weapon starting and ending tap listening, but nothing attaches them to those events. The mobile controls are therefore never disabled at round over and never react to spawn or tap-targeting. The manager should subscribe when it initialises and unsubscribe when it is destroyed, so the controls follow the game without leaking handlers.

ControlManager, a MonoSingleton, already defines OnRoundOverClient, which calls DisableMobileControls. It probably also has OnLocalUnitSpawned, OnTapListeningStartedClient and OnTapListeningEndedClient. None of them are attached to BaseRoundOverState.RoundOverClient, PlayerControllerClient.LocalUnitSpawned or the two static events on ActivatedTapArtilleryProjectileWeapon, so the handlers never run. The same wiring is being restored in CameraManager, RoundEndUiController, the indicator UI and GameDirector. I'll follow the singleton's own lifecycle hooks here. I'll override InternalInit to subscribe and InternalOnDestroy to unsubscribe, rather than adding separate Awake/OnDestroy methods that might bypass the base class's duplicate-instance handling.

All four events are static, so a missing unsubscribe would keep a destroyed manager referenced across scene loads, and its handlers would then throw. InternalInit is also where I cache _mobileControlsCanvas from _mobileControls. That assumes _mobileControls is assigned and carries a Canvas, which still needs a look. I use fully qualified names for the round-over and tap-artillery events rather than new using directives. A test should fire RoundOverClient and confirm the mobile controls get disabled. It should also destroy the manager, fire the events again and confirm the handlers no longer run.